The TERA message handler is hard to read and risky to touch. Its server-list encoder uses placeholder names like text, text2, s, s2, bytes through bytes5 and num. So when you read the record-writing code you can't easily tell which length goes with which field, and a mix-up would be easy to miss. The copy-data handler and its responses also carry throwaway temporaries that add noise. I'd like this code to read clearly, with meaningful names and no pointless intermediates. What the launcher sends to the game client must stay exactly the same, byte for byte.

Today, OnCopyData casts s.dwData to MessageId, stores it in a local called wParam, and switches on that. Each case checks a precondition on m_patcher and throws InvalidOperationException if it fails. It then copies a value into a local, encodes it into another local, and calls Send. AccountNameRequest encodes AccountName as Unicode, TicketRequest encodes Ticket as ASCII, and ServerListRequest fetches a ServerListResponse and passes it through GetServerListBytes. None of those locals is used more than once, so they only add lines.

The real readability problem is in GetServerListBytes. For each server, taken in descending ServerId order, it builds five strings and five byte arrays with generic names. It then writes a tagged record: the tag 10 and a size byte, 3331, the ServerId, and then tag/length/payload triples. Those triples use tag 18 for the name, 26 for the category, 34 for the title, 42 for the open state and 50 for crowdness, and the last two put an extra (byte)1 after their length. Because the arrays are called bytes, bytes2 and so on, you can't check that tag 26 really carries the category without tracing back through the declarations. The size line reads as 40 plus four arbitrary arrays.

I'm going to rename rather than restructure. The locals become name, title, category, open and crowdness, with matching nameBytes, titleBytes, categoryBytes, openBytes and crowdnessBytes, and num becomes size. The repeated tag/length/payload pattern does suggest a small write-field helper. But the open and crowdness fields put a marker byte between length and payload, so a helper would need a special case. I'd rather keep this pass purely about naming so the output is easy to confirm as unchanged. I'll carry the size arithmetic over term for term. It sums name, title, open and crowdness, and naming the arrays makes it visible that category isn't part of that sum. Whether that is right for the record format is worth a separate look; it isn't something to change silently inside a rename.

Inlining the temporaries in OnCopyData and at the end of GetServerListBytes keeps the same evaluation order. Argument expressions run before Send, and memoryStream.ToArray() still runs inside the using block before disposal. The precondition throws still come before any encoding. The narrowing (byte) casts on lengths and size behave exactly as before, including for strings long enough to overflow a byte. The unreadable format-string accessors such as a.ac.쏩쏮() are left as they are; their naming is unclear, but they aren't part of this cleanup.

The sibling class in this handler namespace probably deserves the same treatment so both read alike. That means returning deserialized results directly instead of through a named local, passing the exception straight to Trace.TraceError, and dropping the redundant cast when registering the patching client. There, the using for MelmeVel.Processes goes away, and OnLaunch and OnExit refer to Process unqualified. I need to confirm that Process still resolves to the intended type once that using is gone.

A test should pin down the exact bytes of GetServerListBytes for a fixed ServerListResponse with several servers. That covers the descending ServerId order, each tag value, the size byte, the marker bytes after the open and crowdness lengths, and the trailing bytes written after the loop. The expected output should be captured before renaming and compared after. For OnCopyData, a test should check that each request produces the matching response MessageId, with the account name as Unicode and the ticket as ASCII. It should also check that a missing precondition still throws before anything is sent.